On the level selection screen, levels 2 through 6 unlock once the player has cleared the previous level a given number of times. The "Clear N more times" message already reads the required count from the per-level settings. But the check that decides whether a level is still locked uses its own fixed numbers. If a designer changes a required count in the inspector, the lock and the message disagree. The message can then show zero or a negative number, or the level can unlock early. Both must follow the same configured count.

In the level-selection branch for levelNum 2 through 6, each level is gated by a PlayerPrefs counter: TRWCount, TRWCount2, TRWCount3, TRWCount4 and TRWCount5. The test compares each counter to a literal: 5, 8, 12, 15 and 20. Inside the same branch, the text shown in RaceLeftText is built by subtracting the counter from level_1_races_count through level_5_races_count. So the lock decision and the number shown come from two different sources. They match only if those fields happen to hold the same values as the literals.

If, say, level_2_races_count is set higher than 8 and the player reaches 8 wins, the level unlocks while the count is still short. If it is set lower, the player can see "Clear 0 more times" or a negative count while the level stays locked.

The fix is to make each condition compare against the same level_N_races_count field the message already uses. Then there is one source of truth, and a designer can change it without touching code. I prefer this to putting the field values back in line with the literals, because that would just move the drift somewhere else. The comparison stays a strict less-than. A count equal to the requirement therefore unlocks the level, and the locked message always shows at least 1.

The default values of these fields probably match the old literals, but I still need to check their declarations and any scene or prefab overrides. Unlocking could shift for players if the serialized values differ. I also need to confirm nothing else in the project compares these PlayerPrefs keys to hardcoded counts.

A test should set each counter to one below, equal to and above the configured requirement. It should then assert that the lock state and the "more times" number agree, and that the number is never zero or negative while the level is locked.